The About box code keeps a public reference to the most recently opened registration entry dialog. Only tests ever needed it, and it holds onto the form after it closes. The tests now reach that dialog the way a user would, so the reference should go.

Right now `AboutAndRegistration` exposes `LastEnterRegistrationDlg`, a property with a private setter. It is set in the method that builds the `EnterRegistrationDlg`, wires its `RegisterClicked` and `CancelClicked` to the `EnterRegistration` presenter, and then calls `OnEnterRegistrationCode`. Nothing in the product reads it. It exists so a test can get at the dialog, and it keeps a closed form reachable for as long as this object lives.

The new tests drive the About box through a dialog helper that answers each window as it opens. In that flow the entry dialog is handed over directly, so the hook is no longer needed. I am removing the property and its assignment rather than clearing it on close, because keeping test plumbing in production code has no value. Any remaining callers in other projects still need a look. A test should open About, press "Enter registration...", press Register with empty fields and then with an invalid key, and check both warnings and that `IsRegistered()` stays false.